When a user logs in with a password, registers, or signs in with WeChat, anything listening for the session-established notification is told before the new session has been saved. A listener that reads the current session at that moment gets the old session or none at all. I want listeners notified only after the new session is stored. The pending logout still has to be cleared before the session is stored, so the new session is never visible while a stale logout is outstanding.

Right now `OnSessionEstablished` calls `GameAuthLogoutBridge.ClearPendingLogout` and then fires `SessionEstablished` straight away. Every caller runs it first and only calls `_store.SetCurrent(result.Session)` afterwards. That applies to password login, registration and WeChat token login. So subscribers are notified before the store holds the new session. The comment in the login path explains why clearing goes first: nothing should see the new session while a pending logout is still there. The event was placed alongside that clear, and it should really come later.

I could just move `SetCurrent` ahead of the call at each site. That would break the rule that the pending logout is cleared before the session is visible. Instead I'll give `OnSessionEstablished` an optional `AuthSession` and make it the single place that enforces the order: clear the pending logout, store the session if one was passed, then invoke the event. The three call sites pass `result.Session` and stop calling `SetCurrent` themselves. The login comment needs rewording to describe the new order. The parameter defaults to null, so any caller that only wants the clear and the notification still works. Other callers of `OnSessionEstablished` probably exist and need a look to confirm that none of them expects the event before a store it does itself.

Everything that follows the call stays as it is: remembering the account, auto-login eligibility, and `StartTokenMaintenance`. A test should subscribe to `SessionEstablished` and, inside the handler, check that the store's current session is the new one. It should also check that the pending logout is already gone by then, for login, register and WeChat alike.